The Argentine CAEA process has no way to learn which active Argentine registrations already hold a CAEA for a given period and order, and which still need one. It should be able to ask for a bounded batch of these registrations, each with its document number and its CAEA for that period and order, if it has one. Registrations that still lack a CAEA should come first, so each batch starts with the pending work.

This class already serves batched registration reads. The method just above this spot unions intermediary and updated records, takes quantidadeRegistros of them and orders by dataAlteracao. Nothing here relates Argentine registrations to MID_NOTA_ARGENTINA_CAEA, though. I'll add a query that joins MID_CADASTRO_EXTERIOR to MID_CADASTRO_ARGENTINA and keeps only rows where INATIVO is false and ID_PAIS is the one GetIdPais("ARG") returns. For each row, a correlated subquery picks the first ID_CAEA matching the registration, PERIODO and ORDEN, cast to a nullable Int64 so that "no CAEA" comes back as null rather than zero. Everything stays an IQueryable with AsNoTracking, so the filter, sort and Take run in the database.

The existing method takes the limit before it orders, and I won't copy that. Here I order first, rows with a null caea ahead of the rest and then by ID_CADASTRO, and only then apply Take. That way the batch starts with the pending registrations, returned in a stable order. The result type MidCadastroExteriorCAEA carries idCadastro, documentoIdentificacao and idCaea, and it needs to exist alongside this code. The interface and the callers probably need updating too. If more than one CAEA row matches, the pick is arbitrary. Tests should check that inactive and non-Argentine registrations are excluded, that rows without a CAEA come first, that idCaea is null when there is no match, and that the count never exceeds quantidadeRegistros.